The profiling report code carries casts that do nothing: to float on values that already appear to be floats, and to int on a division of integers. They add noise and trigger analyzer warnings. Remove them and keep the sort order and median selection unchanged.

In the event-type sort, each comparer reads InclusiveTimeInfo.Total and casts it to float. In the tracked-time summary, Total is set from (float)valueSum, which implies the Total field is a float, so the sort's cast probably converts float to float. The median index is written (int)(values.Count / 2). Count is an int, so the division already truncates and yields an int. Neither cast changes behaviour. I want to confirm Total's declared type first, because if it were double, dropping the cast would not compile with a float local.

I am leaving the (float) casts on valueSum / values.Count and on valueSum in place. valueSum probably has a wider type, so those casts really do convert the value and are needed. Nothing else should change. A test should check two things: event types still sort by descending Total, and with four values the median is the one at index 2, which is the upper middle value the comment describes.